The MH motor test for the passive-fan (cooling option V) build picks a frame, winding and shaft for which the tool decides almost everything itself. Only one connector is offered, the form option is left out, the feedback list shrinks to one entry, and only one inertia is available. The test therefore says little about the rules that narrow real choices. It should cover a passive-fan MH configuration where the user actually chooses a connector, a form option and an inertia. It should still confirm the automatic feedback choice, the part number, the summary text, and the position of a bad-IP decode error.

The current scenario builds MH with frame 145, winding 16/2, torque 28 and shaft 24. With that setup only 3I is offered as a connector. Form is omitted, IP is 64, feedback offers just "omit", and inertia offers only "omit" and M. The part number is MHV14516285243I64M2. The decode check compares the connector line against text taken from the element's own RefData, so it checks the decoder against the same data it reads. Every narrowing step ends in a single survivor, so the test never sees a list with more than one real option.

I want to move to frame 205, winding 12/2, torque 28 and shaft 38, which leaves real choices. The passive fan should still withhold IZ, so the connector list should be "?1", "3I", "6I". I pick 6I, set form 3 and IP 65. Feedback should still collapse to the resolver only. Since that is now an automatic pick, I want to assert the element's selectedKey is "omit", not just what the list offers. Frame 205 below torque 90 should offer both M and ML, and I choose ML. That gives MHV20511285386I365ML2 and keeps the passive-fan summary line check. I could add a second test next to the old one, but replacing the scenario keeps the cooling-V case in one place and avoids building the same product twice.

For decoding, I check the winding line "[11]" with the literal "1150 RPM / 230V Winding". A fixed string pins the wording, which the RefData comparison could not.

The error case feeds MHV20511285386I366ML2, which has an unrecognised IP code. The message "Error: IP Option Code Not Recognised" stays the same. The reported position moves from 16 to 17 because the form code "3" now takes a character before the IP field. The test should pin the offered connector and inertia lists, the automatic feedback selection, the full part number, the literal winding text, and that error position.